When saving fails partway through, either because the server cannot be reached during the update pass or because the final save reports failure, the forms still keep whatever rows were already appended to dt_Disp in that attempt. A retry then builds on top of them, and duplicate or stale entries are sent. On any failed save, dt_Disp should return to the state it had before the update pass began, across all the similar editing forms.

Today the save routine fills dt_Disp in an earlier section. It then loops over the update table (dtUpd here), asks the server for an ID and, I believe, appends more rows to dt_Disp as it goes. If the call throws, if the returned ID is blank, or if the overall save returns failure, the code shows "访问服务器失败" or "保存失败" and returns. Any rows appended during that attempt stay in dt_Disp. dt_Disp is probably kept at form level, since the leftovers outlive the method, so the next save attempt carries them forward.

I plan to record dt_Disp.Rows.Count just before the update block. On each failure return, I remove rows at that index until the count matches again. That undoes only what this pass added and leaves the earlier part alone. Clearing the whole table would be wrong here, and so would rebuilding it or using RejectChanges, because the earlier rows are meant to survive. The same edit is needed in each sibling form with this pattern. A test should force each failure path and check that dt_Disp's row count and contents match what they were before the update loop.